In the pay session summary, the local counters for the "tặng món" and "tiếp khách" bill counts have unclear names (provi, asma). That makes it easy to wire them to the wrong ref argument of getPaySessionNum, or to the wrong part of labelSum. Rename them so each name says what it counts. The label text and numbers must not change.

Right now the summary declares dcount, provi, asma, voucher, vip and charge. It passes them by ref to FormMain.db.getPaySessionNum in an order that differs from the order they are declared in. The comment above the call already warns that swapping any of them mixes up the counts. asma goes in the slot just before dcount and is printed as "tiếp khách". provi goes in the slot just after dcount and is printed as "tặng món". The two opaque names carry no hint of that mapping, so the only check is to read the label-building code. I am renaming them giftBills and guestBills. That matches the names I am giving the same counts in the other report code I am tidying at the same time, so the same concept reads the same way across the files.

I am keeping each variable in exactly the ref position it holds today. guestBills takes asma's slot and giftBills takes provi's slot. Reordering the declarations or the call would risk the very swap the comment warns about. The label logic stays the same: each part appears only when its count is above zero, and the breakdown appears only when comboBoxKTT.SelectedIndex is 0. A test should load a session with known gift and guest bills and check that "tặng món" and "tiếp khách" show the right counts, and that a count of zero leaves its part out.